When bulk-editing goods properties, the list view shows the new property on every selected row, even where the database skips the update because the item's stored category doesn't match the current category selection. The grid should show only the changes actually saved, so it never misleads the user.

Right now, inside the property-edit branch, I query the goods row by id and call UpdateOther for "goods_property" only when goods_fenlei_name equals Form1.sel_goodsFenlei. But changelv(property, 14, index) sits outside that if, so column 14 of the list view is rewritten for every processed row regardless. For items in another category the grid then displays a property that was never stored, and the comment even documents this as intended. The fix is to move the changelv call inside the same condition, so the grid and the database change together, and to update the comment to match.

I considered re-reading the row after the update to refresh the grid, but that adds a query per row when gating on the same condition is enough. Rows[0] still throws when no row matches, ending the loop through the outer catch, and this change doesn't touch that. A test should select items from two categories, edit the property, and check that only rows in the current category change in both the database and column 14.